The lobby builds its unit bars and matches units to them using a hard-coded team size of five. If the game's team slot count changes, the lobby will show the wrong number of bars or skip units. It should follow the game-wide team slot maximum instead.

In StageLobby, the loop that instantiates GuiLobbyUnitBar prefabs runs a fixed five times. The later check that decides whether a unit gets a bar compares team_pos-1 against the same literal 5. Nothing ties these numbers to the real slot limit. If the team size is changed elsewhere, the lobby drifts out of sync. It either creates too few bars and silently drops units in the higher positions, or it creates bars nobody can fill. I'll use the shared Common.TEAM_SLOT_MAX, which I expect already exists since no other file needs to change. I prefer it over a local lobby constant because the rest of the game probably sizes teams from it.

Both sites have to change together. If only the loop bound changes, the bar count and the position filter can disagree again. The nearby comment still says "five in all", so that wording needs a look. A bar that fails to load is still skipped, so the list can hold fewer entries than TEAM_SLOT_MAX. The code that indexes bars by team position should be checked against that. A test should confirm that one bar is created per slot up to TEAM_SLOT_MAX. It should also confirm that a unit in the last slot gets its bar.